The data-access layer's general operation status no longer reports a failed database connection under the name ErrorInConnectionString; that outcome is now reported as CanNotAccessDB. The business-layer components still switch on the old name, so the BLL no longer builds against the DAL, and a failed connection would not be turned into the ErrorInConnectionString component status that callers check. Every BLL status translation should recognise the new DAL value and keep reporting the same component-level status as before.

In this file several methods, four that I can count, translate a GeneralDAL.OperationStatus into a GeneralBLL.ComponentStatus with a switch. Each one handles UnhandledError, ErrorInConnectionString and InvalidArgument among its cases and sets ComponentState to match. The DAL enum member for the connection failure is now CanNotAccessDB, so every case label naming ErrorInConnectionString is wrong. The likely result is a compile error. If a stray value slipped through somehow, the mapping for that case would simply be gone.

The fix is narrow. In each switch I point the case label at CanNotAccessDB and leave the target as GeneralBLL.ComponentStatus.ErrorInConnectionString. The BLL status name is part of what the UI and other callers see, and renaming it would spread much further than needed. I could fold these duplicated switches into one shared helper, since the same shape repeats across many BLL classes. That is a bigger refactor, though, so for now I keep each switch as it is and change only the label.

The same label appears in many other BLL files, in varied forms: parenthesised case expressions, return-style switches, and component-specific enums such as axAnbarComponentStatus and axSearchComponentStatus. All of them need the same edit, and I should search the solution for any leftover references to the old DAL name. A test should feed CanNotAccessDB into each translation and check that it comes out as ErrorInConnectionString. It should also check that the neighbouring cases still map as before.